This CommerceML 2.05 type in the Version205_b2 namespace cannot be serialized reliably. Only Ид and Наименование declare an element order, while Владелец and Описание declare none. Its elements need to be written in the fixed schema sequence Ид, Наименование, Владелец, Описание so that exchange documents come out valid.

Right now Ид carries XmlElement Order 1 and Наименование carries Order 100, but Владелец and Описание have no Order at all. XmlSerializer rejects that mix: once any particle member uses Order, every element member must have one. So creating a serializer for this type probably throws before anything is written. I could drop Order everywhere and rely on declaration order. But that leaves the output sequence to reflection, which is exactly what the schema sequence can't tolerate. So I'm giving every element member an explicit order instead.

I'm renumbering to 0 for Ид, 1 for Наименование, 2 for Владелец and 3 for Описание, replacing the sparse 1/100 scheme. That matches the contiguous numbering the sibling types are moving to, and the summary comment has to change to match. Any element members further down this class also need orders above 3, so I still need to check those. Attribute-mapped members don't take an Order. A test should construct the serializer without an exception, serialize an instance and assert the element sequence, and round-trip it.